Print setup in the sheet modules decides the "sheet_status" label by comparing `_sheetState.ToString()` against the string "Save". That is a fragile string match on an enum name. The check should test the state value directly, and the printed labels should stay the same as they are now.

Right now each module's print routine fills `_printInitData.ParamterValues` and sets "sheet_status" to "已保存" only when `_sheetState.ToString()` equals "Save". Every other state gets "已审核", including New and Edit, as several nearby comments point out. The check therefore depends on the enum member's spelled name. If that member is ever renamed, the comparison still compiles and quietly starts returning false, so every sheet prints as approved. Comparing with `SheetState.Save` gives the same result today, and the compiler will flag it if the name changes. It also avoids building a string on each print.

I'm keeping the two-way mapping as it is. Adding a third label for New or Edit would change what the reports print, and that isn't what this fix is for. The same expression is repeated in many modules, so I'm updating every occurrence together, including the one wrapped in parentheses. A test should confirm that Save still maps to "已保存" and that every other state still maps to "已审核".